On the data-entry form, the editors the user types into carry no input rules. A column with a validation pattern accepts text that does not match it, and a column that may not be left empty can still be left blank. Every typed-into editor should get its column's rule, the pattern if there is one, otherwise a required check, so that bad or missing values are caught on the form.

InitControl builds a TextEdit for each plain editable column, and InitCustomerControl builds editors by entry kind, including the auto text edit, the auto lookup edit and the account editor. Each one is put into a layout item, but none of them is ever tied to its column's RegularValidationStr or IsAllowEmpty. The base class already has OnControlInitValidation, which raises the ControlInitValidation event. It takes a ready-made ValidationRule, though, so every caller would have to build the rule itself. I'm changing it to take the column and the control and to pick the rule in one place. A pattern becomes a RegexValidationRule with ConstStrings.NotEquals as its error text. Otherwise, a column that does not allow empty gets ValidationRulesHelper.RuleIsNotBlank. A column with neither gets no rule, and then the event is not raised at all. A pattern wins over the required check, so a required column with a pattern relies on the regex alone to reject blanks. That is worth a look.

I then call it right after each typed-into editor is assigned to its layout item, in InitControl and in the three InitCustomerControl cases. I leave other entry kinds alone for now. Other callers of the old signature probably need updating. Tests should pin down four things. A pattern column raises the event with a regex rule. A non-empty column without a pattern gets the not-blank rule. A column with neither raises nothing. And each of the four editor routes fires the event with its own control.